Crowns earned in the start-level-with-boost event do nothing when a level is launched from the map. A player with crowns should start the level with matching boosts already placed on the board: one crown gives a missile, two add a bomb, and three add a colour bomb. This applies to both Match Three and Block Blast. Today the reward the player earned is missing.

The level selector already passes the JSON, level number, file level and repeat count to MatchThreeTwo.GameHandler, and to BlockBlastTwo.GameHandler when that game type is active. Nothing tells the game how many crowns the player has. Both games have an empty StartGameBoostData class, so I am giving it a Count. At launch I read the crowns once: EventStartLevelWithBoost.GetProgress() if the event IsOpen(), otherwise 0. I then set the boost data on each handler. A closed event leaves stale progress in prefs, and that progress must not grant boosts.

On the game side, CreateStartBoosts hooks OnCreateGameFinish. For each index from 1 up to Count, it picks a random distinct colour tile and casts the index to BoostType. It stops early if there are no colour tiles left, and it clears BoostData so a restart doesn't reapply it. Tests should start the level from the map with progress 2 and with progress 3. They should then assert the exact boost counts and types on the board.